On an existing repair, a work whose description contains $$ placeholders that was pre-filled when the page opened cannot be saved. Opening the substitution page fails. Saving such a work should open the substitution page so the placeholders can be filled in. The resulting description should then be stored with the component's family and code unchanged.

ApriPaginaSostituzioni casts TxtLavoro.SelectedValue.Source straight to FamigliaLavoro, and its own doc comment warns that the cast throws otherwise. That holds when the user picks a work from the list. A component pre-filled in OnInit, though, carries its family code as Source, not a FamigliaLavoro. So saving a pre-filled work with $$ placeholders crashes before the substitution page opens. I could make OnInit put a full FamigliaLavoro into Source. That probably touches other code that reads Source as a family code, which still needs a look. It is simpler to check the type here: use the FamigliaLavoro when Source is one, and otherwise build one from Source.ToString() as CodeFamiglia, SelectedValue.Value as Code and SelectedValue.Text as Descrizione. I'll update the doc comment to match.

The test should use RIP-2024-002 with its single work changed to "Sostituzione di $$ pattini porta". It opens the work, saves, types 12 on the substitution page and saves again. Then it asserts that the stored work is family POR, code 01, description "Sostituzione di 12 pattini porta".